No test covers the first drafting of a Jiangsu Yancheng provincial-enterprise-library construction project (专业标识 "江苏盐城.房建.施工（省企业库）") in a GBA run by a signed-in user without membership. When 编制文件 is picked for the first time, the drafting guide appears, closes unanswered, and should be counted once in the project's Config.ini. After the project is saved and opened again, the 编制文件 page should show its VIP notice. Without a test, a regression in either step goes unnoticed.

The flow I want to cover has two parts. First, choosing 编制文件 in a new Yancheng provincial-library project during a GBA start ("from:0") shows the drafting guide, and that showing is recorded as NavigationTimes in the project work directory's Config.ini. Second, when the project is opened again, PM_范本编制页面 reads that count and sets VipMessageShow. Existing tests in this file already build projects with ComnBidderV5Tests.NewProject and YanchengTender and sign in with PayCheckTests.SignedInUser. I will reuse those rather than write the Config.ini entry myself. Writing it directly would only test the reading side and would skip the counting that the guide does.

The guide probably closes and records its showing off the calling thread, so I cannot read the ini right after FlowCommand.Execute. I will poll IniHelper.Get for NavigationTimes until it reaches at least 1, with a 30-second deadline. Then I assert that it is exactly 1. That also catches the guide being counted twice. After that I call SaveSln, reopen the project with OpenSlnOnStartup, and cast the 编制文件 pad's PageModel to PM_范本编制页面 to check VipMessageShow. I take WorkDir after opening the project, because that is where the count is stored.

This is shared static state, so cleanup matters for the tests that run after this one. I save ServiceManager.StartupArgs before overriding it and restore it in a finally block, together with clearing GCache.WorkDir. The temporary project directory has a GUID in its name so parallel runs do not collide. I delete it at the end and ignore an IOException, since a file may still be open. No production code needs to change. This test pins down the existing behaviour.